The Excel import handler and the Excel reading helper each carry their own copy of the "no Excel driver" notice text. The import detects failure by matching that text, so if one copy is edited the warning silently stops appearing. There should be a single definition of the text that both places use.

Right now menuImportExcel_Click declares a local const holding "本电脑未安装excel数据连接组件" and checks whether the text from the workbook ends with it. If it does, it shows that string in a MessageBox. QueryExcelToText, in ExcelHelper, appends the same literal in its catch block whenever reading fails. The detection relies on the two strings being exactly equal, yet nothing ties them together. A change to one spelling would break the EndsWith check without any error.

I'll make the notice a public const on ExcelHelper, since that class produces it, and use it in both the Append call and the handler's check and message. I'd rather not have the helper return a flag, because the text-based import path stays as it is. One edge case stays the same: partial lines read before a failure are still imported, and then the notice is shown. A test should read an unreadable workbook and check that the returned text ends with ExcelHelper.NoDriverNotice.